Envelope encryption of texts like refresh tokens is only exercised against a hand-written fake key service that XORs keys with the master key id. Nothing checks that it works with the real AWS KMS helper the program actually uses. I want the encryption covered end to end against KMS. That includes a fresh data key per text, a round trip, and failures reported as false rather than thrown.

Today EncryptionWithDataKey is tested in the common tests through a private WrappingKeyService. That fake masks keys with the UTF-8 bytes of the master key id and has an Available switch to force failures. This shows the encryption logic against a contract I wrote myself. It does not show that the real KMS helper's GenerateNewKey and DecryptKey fit that contract. The AWS helpers test already creates a real key, generates a data key, decrypts it, and checks that a bad ciphertext returns false. The natural place for the envelope test is there, reusing the same kms and keyId, so the fake and its common-tests case go away along with that file's Encryption using.

The KMS test is renamed to cover the broader scope. Against real KMS I check that two encryptions of "refresh-token ü" give different texts, since each one should use a fresh data key. I check that decrypting with the returned wrapped key gives back the plaintext, non-ASCII character included. A garbage wrapped key, base64 of three bytes, must make Decrypt return false. In place of the Available flag, I drive the failure path for Encrypt with a master key id that does not exist ("alias/missing"), which should return false. Each encryption instance sits in a using block because the type is disposable.